The bundle-pricing test in the ProjectAutomata tests has a leftover line that re-reads the player's money before the first three bundles are bought, and that value seems never to be used. The test sits flush against the method before it. Please tidy both so the test reads clearly.

In ABundleCostsItsShareOfTheCompanysValueRaisedByTheBundlesOthersHoldAndIsNotSoldBeforeTheHeadquartersOrWithoutTheMoney, after the first bundle's price is checked against 0.1 of the competitor's region permit cost, the test assigns money from TestPlayer.Money(player). It then buys bundles 0 to 2 and checks the fourth bundle's price with the 1.3 factor. Nothing between that assignment and the purchases reads money. So it is probably a dead store that makes a reader expect a balance check. Before I drop it, I need to confirm that the next read of money in the rest of the method comes after a fresh assignment. If some later assertion compares against this snapshot, the line has to stay.

I am only removing the statement. The declaration of money comes earlier in the method, so it still compiles. I am not adding a new money assertion here, because that would change what the test pins down, and its focus is the pricing formula and the sale conditions. I am also adding the missing blank line after the closing brace of the previous test so the methods are separated like the rest of the file. The assertions themselves stay the same.